The schedule validators hard-code their allowed ranges for intervals and day of month as literal numbers. Other code that needs the same limits, such as UI inputs or docs, can't refer to them and may drift out of sync. The bounds should be defined once, on the schedule types themselves, and the validators should use them.

Right now MonthlyScheduleValidator checks IntervalInMonths with InclusiveBetween(1, 12) and DayOfMonth with InclusiveBetween(1, 31). The hourly, weekly and daily validators do the same with 1–23, 1–52 and 1–999. These numbers are business rules about the schedule, yet they only exist inside the validators. Anything else that needs them has to copy the literals. I'll move each pair into public constants on the schedule class: MinimumInterval and MaximumInterval, plus MinimumDayOfMonth and MaximumDayOfMonth on MonthlySchedule. The validators will reference those. I'm not putting constants on the validators, because consumers should depend on the model, not on FluentValidation types.

The constants need to be added to MonthlySchedule, HourlySchedule, WeeklySchedule and DailySchedule with exactly the current values, so behaviour stays identical. Any other places that hard-code these ranges probably need a look too. Tests should pin the boundaries: each minimum and maximum passes, and minimum minus one and maximum plus one fail, for every schedule type.